When a player moves from one room into another that has no AcCopy row, the room button list keeps showing the previous room's buttons: the blood-room button, the extend-time buttons and so on. Tower floors should show the cheer button in place of whatever was there before. Room 4502 should also show its blessing button. Stale buttons are misleading and lead to wrong actions.

Today the room-button refresh returns early when the new map has no AcCopy row. Whatever RoomBtnList showed for the last room stays on screen. The current tests even pin this down: after 3202 they expect Btn_RoomYanShi to still be active. In 4502 they expect Btn_RoomBlessing to be hidden, probably because the blessing decision sits behind the same early return. I would rather stop the refresh from bailing out than add per-button cleanup on room exit. Every button's visibility then gets worked out on each RGNENTER, and any button that depends on AcCopy data defaults to hidden when there is none. The cheer button stays driven by the room type, so it still appears on these floors.

The HUD test has to change with this. 4502 now asserts the blessing button is active, and the 3202 "keeps the buttons before" check goes away, since it described the bug. A new test should start in 10002 and confirm BloodRoomBtn is showing. It then enters tower floor 3206 and expects Btn_RoomGuWu with BloodRoomBtn gone. It then goes to 5401 with usage 15 to get Btn_RoomYanShi, and finally enters 3207. There Btn_RoomGuWu should return and both Btn_RoomYanShi and Btn_HSFBYanShi should be hidden.